The paging loop in TenantDataProcessor keeps each page of Cosmos DB results in a variable called `result1`. It sits right next to the accumulated `result` list, so the two are easy to confuse. The loop should read clearly as "fetch a page, append it, follow its token", with its behaviour unchanged.

The loop calls `cosmosDb.GetDataAsync` with the statement and the continuation token, passing null when the token is empty. If the returned object has a nonzero `Count`, it bumps `count`, logs "Retrieved Data Set" and appends `Data` to `result`. It then always takes the page's `ContinuationToken` and repeats until the token is empty. The only problem is naming: `result1` against `result` invites mixing them up when editing. I am renaming it to `page`, which says what it holds.

This is a pure rename. The null handling, the empty-page skip, the log text and the loop condition all stay the same. I am not restructuring the loop, because the comments already document the empty-page behaviour. The same `result1`/`content1` naming cleanup is happening in the Azure Functions core file in the same pass. Existing tests of multi-page retrieval should still pass: that empty pages are skipped but their token is followed, and that all non-empty pages are appended in order.